The inventory count listing returns each count with the product code and quantity, but the product's opening-quantity field and its code field under the t77 naming stay empty. Screens or reports that read the opening quantity get nothing. Each returned count should also carry the product's code and opening quantity.

GetData filters the productoinventario rows by date range, establishment, warehouse (with -1 meaning any), line, and product code (empty or "-1" meaning any). It joins each row to its product to get v_CodInterno and v_Descripcion, then maps each row through Dto. That mapping fills Codigo and d_Cantidad, but nothing sets t77_codigoproducto or t77_cantidadinicial, so any consumer bound to those fields gets defaults. The need is simply that each count also acts as the product's opening quantity under its code.

I could change Dto itself, but it may be shared by other callers where the count should not be treated as an opening quantity. So I'll copy the values in a loop over the materialized list inside GetData, taking Codigo and d_Cantidad straight from the mapped dto. I'll also update the summary comment. Whether anything else reads these t77 fields still needs a look. A test should check that for every returned item t77_codigoproducto equals Codigo and t77_cantidadinicial equals d_Cantidad, including when the filters are set to "any".